Holding the zoom-out control (F key or left shoulder) keeps pulling the camera back with no limit, so the sand view shrinks away to nothing. Zoom-out should stop at about a zoom of 8. The zoom-in control (R or right shoulder) should still work at every zoom level, including when the view is already zoomed far out.

Zooming out multiplies `GPUParticles.Zoom` by `ZoomSensitivity` every frame, and the comments give that as 1.03. Zooming in divides by the same factor. The `Zoom < 8f` guard sits on the zoom-in branch. Dividing only ever makes Zoom smaller, so there that guard only blocks zoom-in once Zoom has reached 8. The multiplying branch, where the guard is needed, has no limit at all. It looks like the check was put on the wrong branch, and the comments were written to match that mistake.

The fix is to move the `Zoom < 8f` condition onto the zoom-out branch, next to `!ScaleReset`, and leave zoom-in gated only by `!ScaleReset`. Because the guard wraps the whole zoom-out block, the CloseZoom scale-reset logic inside it also stops running once Zoom reaches 8. I think that is fine, but it needs a look. The limit is checked before multiplying, so Zoom can end a little above 8, up to about 8 × 1.03. I'll update both comments to match. A test should hold zoom-out for many frames and check that Zoom stays below 8 × ZoomSensitivity. It should also check that zoom-in still lowers Zoom from that level.